The simulator no longer builds against the current OSA remotable type definitions. Its job-type and job-status enum member names changed, and the old prefixed names, such as E_MFP_JOB_SCAN, fail to compile. Job handling needs to use the new names and keep its behaviour.

This code tags the read-end notification on a job. When the job type is the scan member, it checks Core.Device.IsFaxjob or IsDFFaxjob to decide which concrete job class to cast to before setting ReadEndNotified. When the type is the copy member, it casts to CopyJob and sets the flag. The comparisons still use E_MFP_JOB_TYPE.E_MFP_JOB_SCAN and E_MFP_JOB_COPY. The regenerated OSARemotableTypes enum now exposes plain SCAN, COPY, PRINT and DOCFILING, so these references break.

The smallest fix is to rename the two comparisons to SCAN and COPY and leave the branching logic alone. I won't add aliases or a mapping layer. Every other call site is being moved to the new names anyway, including the Core switches that used to cast to EnumMfpJobType. Keeping two vocabularies would only invite drift.

A test should check that a SCAN-typed job with fax flags set, a plain scan job, and a COPY job each get ReadEndNotified set to true as before.